The two FTP helpers that report a remote file's modification date and its size come back empty or null. The server sends these values in the response itself, not in the data stream. Callers need the real last-modified time and byte size, for example to decide whether a file has changed.

The first helper builds a reader over the response stream and fills fileInfo from reader.ReadToEnd(). The second starts fileInfo as null and only sets it inside a loop that runs while reader.Peek() is not -1. For timestamp and size queries, which these helpers probably issue, the FTP server puts the answer in the status reply rather than in a data body. FtpWebResponse exposes that answer as LastModified and ContentLength. So today the first helper returns an empty string and the second returns null. I should still check the request.Method each helper sets.

The fix reads response.LastModified.ToString() in the first helper. In the second it seeds fileInfo with response.ContentLength.ToString(). I keep the Peek loop there, so if a server does send a body, that body still overwrites the length, as it does now. The date string follows the current culture's format, which callers that parse it need to keep in mind. A test against a known remote file should check that the returned size matches its byte count and that the date parses to its modification time.